Several account endpoints fail silently. The email check starts the confirmation resend without waiting for it. A failed request returns an empty 400 and drops the errors it collected. Account deletion reports "Deleted User" even when deletion fails. Callers need real outcomes and error details.

In the email-existence helper, an unconfirmed user triggers ResendEmailUserAccount without await. The call is fire-and-forget: its exceptions are lost, and it may still be running when the request ends. It is already called from an async method, so awaiting it is the straightforward fix. Further down, the code loops over results and adds each Message to ModelState under its Code, then returns a bare BadRequest(). All those errors are thrown away. Returning BadRequest(ModelState) keeps the existing pattern and surfaces them.

In the delete-account path, the IdentityResult from _userManager.DeleteAsync is ignored, so callers always see Ok("Deleted User"). I'll check Succeeded first. On failure, each error's Description goes into ModelState under a "DeleteAccount" key and comes back as BadRequest, the same way the controller already reports errors. A test should check that a failed delete returns 400 with a body, and that a successful delete still returns the same Ok message.